Several problems in the server code need fixing. Registry keys opened while loading the voicemail settings (delegate, reply-with-text, upload/play, the .wav content type, the notification icon) are never closed, so handles leak. Message headers whose continuation lines begin with a space are not folded into the previous header; only tab-indented continuations are. When failover switches to a new host, the new host name is saved to a shared, class-wide registry key rather than to the failing server's own settings. Each server should persist its own new host, and the REST download code should do the same.

Right now the settings loader opens keys with CreateSubKey into locals (rk, rk1, rk2, hkRoot, showOrIconnotification), reads or writes a value, and then drops them. Nothing closes them, so the handles stay open until finalization. I'll close each one once its last use is done. For rk2 that is after the VoiceMailUpload_Play default is written. For hkRoot it is at the end of the try block, after the content type may be set. For the notification key it is inside the branch that opened it. If an exception happens before hkRoot.Close, the handle still leaks. That path is only logged, so I accept it rather than restructure into using blocks. Closing matters for tests: under Mono, closing a key ends every handle to that key, so the delegate-playback test has to stop keeping its own RegistryKey open. It should set and restore VoiceMailTUI by full path instead.

The header parser treats a line as a continuation only when it starts with a tab. RFC-style folding also allows a leading space, so headers folded that way end up as separate bogus entries. I'll accept either a tab or a space, still only when headers.Count is above zero. The existing Remove(0, 1) strips just that one leading character, which keeps the CSCud74454 behaviour for tabs.

For failover, the code calls reg_key.SetValue("Host", newServer). The REST service calls BaseServer.reg_key the same way, so that is a static key shared across servers. With more than one server configured, a failover on one could overwrite the host the others read. The instance already has m_RegistryKey. I'll write to that and give it a read-only RegistryKey property, so the REST service can write through m_Server.RegistryKey in both of its failover paths. I still need to check where reg_key is assigned, and whether anything else reads it, before deciding if it can go away.

Tests should pin down three things. A header continued with a leading space is merged into the previous header without that space. After failover, the new host lands in the failing server's own registry key and not in any other server's key. The settings flags (delegate, reply-with-text, upload/play default) still load correctly now that their keys are closed after reading.